Our generated hook delegates inside namespace On.HookEvents.Terraria name the BeginInvoke return type as System.IAsyncResult. There is no global:: prefix on it. Nearby parameters are already written as global::System.IAsyncResult or global::System.AsyncCallback. A bare System. name resolves through the enclosing namespaces first, so a type or namespace called System declared along that chain could shadow the real one. Type references in these hook delegates should always resolve to the framework types, however the surrounding namespaces are populated. The spelling should also be consistent across the hook files.

In the checkXMasEventArgs.OriginalMethodDelegate hooks, hook_BeginInvoke and orig_BeginInvoke both declare their return type as System.IAsyncResult. The neighbouring hook_EndInvoke and orig_EndInvoke in the same class already take a global::System.IAsyncResult result. C# resolves a leading System by walking out from On.HookEvents.Terraria through the containing namespaces before it reaches the global one. That makes the bare form fragile: if anything named System ever lands along that chain, these return types would bind to it. The matching EndInvoke parameters would still bind to the framework type. That mismatch is exactly the kind of silent breakage I want to rule out.

I could add a using alias or rely on the existing usings that bring in AsyncCallback and EditorBrowsable. Neither is local to the declaration, and neither protects against shadowing by a nested namespace. Writing global::System.IAsyncResult directly is explicit and matches what the EndInvoke delegates already do. In this file I only touch the two return types. AsyncCallback, IntPtr and EditorBrowsable stay as they are here, since they are simple names resolved through usings and not System.-qualified. The same correction applies to sibling hook files for other Main event args. There I also qualify System.AsyncCallback, System.Object, System.IntPtr and the System.ComponentModel attribute names where they appear. Any remaining bare System. references elsewhere in the project probably need the same pass and still need a look.

A useful test compiles these hook files alongside a deliberately declared namespace or type named System inside On.HookEvents. It should confirm that BeginInvoke's return type stays the framework IAsyncResult and still agrees with EndInvoke's parameter.